The soundbar setup wizard's view models no longer build. They refer to soundbar component and device model enum members by names that the current `SCISoundbarWizard.SoundbarComponent` and `SCIDevice.DeviceModel` types do not use. The old names are also inconsistent from file to file: `SB_COMPONENT_LEFT`, `LeftSurround`, `MODEL_ZP90` and `PLAY1` sit side by side. Please bring the wizard pages, starting with the surround "done" page, in line with the current enum names so the desktop controller compiles again. Each page must keep showing exactly the same panels and device images as it does today.

This page's view model decides which "done" panel to show and which device image to use. First it collapses all the done panels. If the left surround is attached and the right one is too, it shows the right-done panel when the right surround is the one currently being attached. Otherwise it shows the left-then-setup panel. It then builds `DeviceImageResourceKey`. It starts from an empty string and adds "_ns" when no sub is attached. A ZP90 setup gives "ZonePlayer_S1", a ZP120 gives "ZonePlayer_S3", and any other model leaves the key empty. None of that logic is wrong. What breaks it is the member names it compares against: `SB_COMPONENT_LEFT`, `SB_COMPONENT_RIGHT`, `SB_COMPONENT_SUB`, `MODEL_ZP90` and `MODEL_ZP120`.

The enum types now use one scheme throughout: `SOUNDBAR_COMP_LEFT_SURROUND`, `SOUNDBAR_COMP_RIGHT_SURROUND` and `SOUNDBAR_COMP_SUB` for components, and `DM_`-prefixed models such as `DM_ZP90` and `DM_ZP120`. I could add alias members under the old names, or compare against casted integers. Either would hide the mismatch instead of fixing it, and it would keep the mixed spellings that already differ between pages. Referring directly to the current names is the smallest change, and it makes every page read the same way.

The main risk is mapping a name to the wrong member. Left has to map to the left surround and right to the right surround, not the other way round. ZP90 has to stay tied to the S1 image and ZP120 to the S3 image. I'll keep every condition, comparison operator and string literal as it is, so the nested attach checks, the "_ns" suffix and the empty-key fallback behave exactly as before. The sibling wizard pages need the same treatment: the setup page, the calibrate page and the presentation helper all still use old spellings. Other files that use these enums probably need a look too.

A test should build a stub wizard and pin down the panel visibility for each case, especially both surrounds attached with the right one being attached last versus not. It should also check the image keys: "ZonePlayer_S1_ns" for a ZP90 with no sub, "ZonePlayer_S3" for a ZP120 with a sub, and an empty key for any other model.